Queries and statements on the ODBC database class fail once a transaction has been started. After BeginTransaction, calls such as NonQuery, ScalarQuery, the row-query helpers, QueryReader, the schema and column-name lookups, and commands built with named parameters should all run inside that open transaction. Instead they error out or run outside it, so a multi-statement update can't be grouped and committed as a unit. The OleDb class has the same problem. Both providers should behave like the SQLite one: work issued between begin and commit belongs to the transaction.

Every method in this ODBC class builds its command as new OdbcCommand(queryString, m_DataCon), or through m_DataCon.CreateCommand() in CreateCommandWithNamedParameters. None of them gives the command a transaction. With ADO.NET's ODBC provider, once a local transaction is pending on the connection, a command whose Transaction property is unset is rejected when it executes. So the moment a caller does BeginTransaction and then NonQuery or a parameterised statement, the call throws. The transaction support is effectively unusable for anything past the begin call.

The fix is to attach the current transaction to every command the class creates. I'll use the three-argument OdbcCommand constructor with m_CurrentTransaction, and in CreateCommandWithNamedParameters I'll assign cmd.Transaction right after CreateCommand. I'll check that BeginTransaction sets m_CurrentTransaction and that commit and rollback clear it back to null. When no transaction is open the field is null, and passing null is the same as today's two-argument constructor. Non-transactional use therefore doesn't change.

I could wrap execution in a single helper that creates commands. The methods already differ in command behaviour and disposal, though, so touching each construction site is smaller and easier to review. The sites are GetColumnNames, the schema-table lookup, MultiRowQueryHT, SingleRowQueryHT, MultiRowQueryDT, QueryReader, ScalarQuery, NonQuery, and the named-parameter builder. Read-only calls need it too, not just writes. The provider refuses any command without the transaction on a connection with a pending transaction, and a read inside the transaction should see that transaction's own uncommitted rows. The schema-only selects used for column names get the same treatment for the same reason.

The OleDb class has the same flaw in the same shape. Its GetColumnNames, schema lookup, query helpers, QueryReader, ParameterizedQuery, ScalarQuery and NonQuery each need m_CurrentTransaction passed in the same way. I'll keep the two providers consistent.

Separately, the SQLite class's CloseConnection should actually close the connection. Its PRAGMA table_info calls can't bind the table name as a parameter, and running them with SchemaOnly can return no rows. They need the name quoted inline, with single quotes doubled, and a normal ExecuteReader.

Tests should drive cDBManager through the full chain on each provider that can run here. That means connect, create a table, do parameterised inserts and check GetLastIdentity, then exercise ScalarQuery, SingleRowQueryHT, MultiRowQueryHT, MultiRowQueryDT and QueryReader. A query with no matches should come back from MultiRowQueryHT as null. Then begin a transaction, run both a NonQuery update and a ParameterizedQuery delete inside it, commit, and assert that both changes landed. That mix pins down both the plain and the parameter-built command paths. On SQLite, the test should also check that GetColumnNames returns the real column names in order.